In the menu transition code, the private Transition class stores its TransitionParams in a field called just `p`. The same letter is used for the method parameters and locals that hold those params, so reads like `m_Current.p.target` are hard to follow. Give the field a descriptive name. Behaviour must not change.

The Transition class holds a TransitionParams field named `p`, along with onStart, onComplete and time. The same `p` also names the incoming parameter when a transition is created, and the local copied from `m_Current` in the update loop. So `new Transition { p = p, ... }` and `m_Current.p.transition` read poorly, and at a glance it is unclear which `p` is meant. I'm renaming the field to `parameters`. I'm keeping the short `p` for the method parameter and the local, because those are scoped tightly and are used on almost every line of the fade and duration logic. This matches the other naming cleanups going on at the same time, such as the lambda and parameter renames elsewhere.

Transition is private and nested, so nothing outside this class can reach the field, and no other file needs edits. What must be updated are the field uses here: the initializer where a Transition is built before it is queued or started, the `var p = m_Current...` read in the update step, and the two reads in `_SetInput`, which checks whether the transition is a Show whose target asks for the click shield. There is no logic to test. Compiling proves every use was caught, and existing behaviour, including fade durations and the click shield toggle, should stay identical.